When the move craft tool loads a built-in move into a bank, some settings get lost. The move's rope escape direction is dropped, and so is each frame's ring priority, effect and sound level. Loaded moves should keep every one of these settings, so that editing and saving them does not quietly change how they behave.

The converter in Wmt_WazaData copies a SkillData into a new skill field by field. It copies artPoint, cheerLevel, cheerType and the reversal types, but not ropeEscapeDir. In the per-frame loop it copies formOfsPos, dispFrm, formPri, the directions, altitude, seID, ringVibration and flags, but not ringPri, effectID or seLevel. Those fields are left at whatever default the new objects hold. Because the copy is hand-written field by field, any field added to SkillData or FormDispInfo later is silently missed unless someone lists it. I'll keep that explicit style and add the missing assignments next to their neighbours. I won't switch to a shallow clone, because the new objects probably must not share references with the source data.

The test should boot the game and set a non-default ringPri and seLevel on a source frame. It should then trigger LOAD and compare ropeEscapeDir plus every frame's ringPri, effectID and seLevel. That covers effectID's "none" value of -1 as well.